Adding events on the menu screen's events grid misbehaves when the app runs under Mono. The grid's trailing blank row is unreliable there, so admins cannot add new events cleanly, and a new row starts with empty fee amounts. Admins need a dependable way to add an event and then save it. New events should start with zero fees.

Right now frmMenu lets admins add events by switching on dgvEvents.AllowUserToAddRows, which gives the grid's trailing new-row. The other grid forms this change touches show the trouble: Mono's DataGridView keeps a new row that was begun while the table was empty, and that row hides a filled row. There the fix is to turn AllowUserToAddRows off around Fill. For the events grid I want to drop the new-row entirely. Instead, an explicit button, enabled only when wChkAdmin is true, calls bsEvents.AddNew and moves focus to dgvEvents. That way Mono never holds a half-begun grid row. With the grid's new-row gone, I stop setting AllowUserToAddRows and AllowUserToDeleteRows in the admin-mode code. Whether the designer still sets either property needs a look. Saving also has to commit the cell being edited, so I call dgvEvents.EndEdit directly rather than Me.Validate, which probably depends on focus-validation behaviour that isn't dependable under Mono.

A row made through AddNew starts from the table defaults. curFees1 to curFees3 have none, so they come up empty. I give them 0D, alongside the existing False defaults for the flag columns. A test should check three things: an admin can add a row with the button and save it, the new row gets dtmEventCreated and zero fees, and the button is disabled for non-admins.